The GARDEZO base device adapter no longer builds against the current GARDEZO drive library. Several enums, info identifiers and constructor overloads it relies on have been renamed or reshaped, so the adapter layer fails to compile and no GARDEZO drive can be used from WLCP. Please bring the base device up to date with the library as it stands now. Connection-error counting, the no-alarm shortcut, motor speed and direction reporting, the spin check, and the active-setup, local-unit, reference-site and parameter reads should behave as before, against the same drive parameters.

The base device still uses the older GARDEZO vocabulary. The error counter compares the data link against DataLinkState.NoLink and the protocol against ProtocolState.Offline. The alarm check looks up a DeviceInfoIndexType.WorksWithAlarmLog entry. The speed mapping switches on data.ControlState with Stopping, Starting and Running cases. Direction mapping expects MotorDirection.Forward and Reverse. None of these names exist in the library any more, so this file is part of why the adapter does not compile. The Welvovia and VLT devices are being moved to the same library at the same time.

For the link checks, the closest names are now DataLinkState.Disconnected and ProtocolState.Disconnected. Each still adds one to the result in its own else-if branch, so the counting logic stays the same. For direction, Clockwise maps to our Forward, CounterClockwise to our Reverse, and everything else still returns MotorDirection.None. WLCP.Core.Device.MotorDirection keeps None, Forward and Reverse, so our side of the mapping does not move.

The speed mapping needs more care. The library now reports the motor's run state as data.MotorState. I am only confident of a match for MotorState.Running, which maps to WLCP.Core.Device.ControlState.Running. Our own ControlState enum still has Stopped, Starting, Running and Stopping. So I need to check what MotorState values the library really offers, and what the remaining cases and default in this switch produce for non-running states. That way Starting and Stopping do not quietly collapse into something misleading. Mapping only the states I can confirm beats guessing at names that may not exist.

The alarm shortcut changes meaning a little. Before, a drive with no alarm-log support was treated as alarm-free. Now the nearest signal is DeviceInfoType.VLT_AlarmLine, and an empty value means no alarms, so the comment has to say that. HasActiveAlarm and HasActiveWarning are still cleared in that branch, and AlarmState is still raised on each check.

Two changes are only about picking the right overload or type. Every new DeviceReference(...) call with an integer literal gets an explicit (ushort) cast. The library probably now has more than one constructor, and a plain int literal is ambiguous or picks the wrong one. The cast keeps the parameter numbers 0xC12, 50, 0xF, 0x5, 0x139 and 0xE exactly as they were. Likewise, the library namespaces now seem to bring in their own MenuType, so I add a using alias that points MenuType at WLCP.Core.Device.MenuType, as the VLT device already does. I prefer the alias to fully qualifying each use, because it leaves the method bodies alone.

Elsewhere, the Welvovia device now takes an optional IContainer and passes it to the base constructor. So the base class constructor probably needs that parameter as well, and every other derived device needs a look. A test should pin down the things that are easy to break quietly. Clockwise maps to Forward, CounterClockwise to Reverse, and any other value to None. A disconnected data link or protocol each raises the error count. An empty alarm line clears both flags. The reads and the spin-check write still target the same parameter numbers, and error code 0x11 on the write still means the motor is spinning.